When I add a goal with the "unique" option to a physical system that already has a particle at one of the goal's points, its two ends don't behave alike. I want the goal to get its own particles, both treated the same way, so a spring stretches evenly around its midpoint when solved.

A spring from the origin to (2, 0, 0) with rest length 4, added through AddGoalUnique, should give two new particles. They should sit 4 apart after Solve, with their midpoint still at x = 1. When a particle already exists at the origin, the end at the origin probably gets matched to that existing particle, or is set up differently from the other end. Then one end is effectively held or weighted differently, and the spring grows lopsided. The fix is to make the unique path always create fresh particles for every point of the goal, with the same setup for each. It must not look up matching positions in PhysicalSystem the way the regular add path presumably does.

The test pins this down. It adds a particle at the origin first, adds the spring uniquely, and checks three things: Solve succeeds, particles at index 1 and 2 end up 4 apart, and their midpoint x is 1. The indices assume the new particles come right after the existing one. That ordering needs a look in PhysicalSystemWrapper.